The requisition site's refresh keeps approvers' queues current, but it never e-mails anyone when a requisition starts waiting for them. Approvers have to open the site to find out that something needs their release. The service entry sheet site is getting the same e-mails at the same time. Wanted: after each refresh, every registered user gets the approval e-mails their My Settings ask for. That means a single-requisition mail, a batch of new ones, or a summary report. A user is told of a requisition item once, when it newly becomes due for them, and not again on later refreshes.

RefreshPurchaseReqs now reads the items SAP lists for each polled release code/group and loads their details. It then walks the awaited items, due ones before pipeline ones. For every tblUserFilter row of that code and group whose user exists and whose filter matches, it adds a UserPO link carrying PONumber, Item and Pipeline. Finally it swaps in prData, sets lastLoad, logs and returns. Nothing records whether a user has been told about a link, and nothing is sent, so there is no place to hook e-mails in.

I need a Notified flag on each link, and it has to survive refreshes, because the cache is rebuilt from scratch each time. The entry sheet engine keeps a static HashSet of "sheet|userId" notes for this. Here the links are already rows in the cached dataset, so I can read the previous cache instead. Before prData is replaced, I collect the links with Notified = true through Links and key them with a LinkKey. A new link is notified if its key was notified last time, or if MarkNotified(user) says so. I take that to mean the user's settings treat new links as already told, but its exact meaning still needs a look. Pipeline links are always notified, because they do not await the user yet. The key holds PONumber, Item, UserId, ReleaseCode and Pipeline. An item that moves from the pipeline to due for a user therefore gets a fresh key and counts as new. That is exactly the moment the approver should hear of it.

Order matters. The notified set has to be read from the old prData before the swap. The swap and lastLoad should then happen before any mail goes out, so the pages see the new queue even if sending is slow or fails. After that, SendNotificationEmails gets the requisition callbacks. The per-user document source takes the user's links that are not approved and not pipeline, with unsent limiting them to links not yet notified (UserLinks presumably marks them). It turns each link into that user's awaiting items of the requisition. The three senders map to SendPurchaseReqApproverEmail with message types 2 (one requisition), 3 (several new) and 1 (summary).

To keep the refresh readable, I am moving the linking loop into LinkPurchaseReqs. It takes a usersFilter appended to the filter select; the refresh passes an empty string. The notified rule comes in as a delegate. I am also pulling the item gathering out of GetUsersPurchaseReqs into LinkedItems, so the page query and the e-mail builder assemble items the same way. GetUsersPurchaseReqs keeps its behaviour: false when nothing is loaded, otherwise the items and whether any exist.

There are edge cases to watch. If a user has two linked items of the same requisition, the source must not produce that requisition twice. I should check whether UserLinks already returns one link per PONumber. Approved links and pipeline links must never be mailed. The link filter strings go through Q for the PONumber. The Email side needs the new approver method and the PRApprovalEmail template; the creator mail reuses the shared items XML.

A test should go through the calls the pages make. APPROVER1 approves 0010000010/00010 at R1, and a refresh puts the item in Releaser2's queue. A second refresh must not send again, so exactly one mail to Releaser2 mentions 0010000010. Its subject must be "Purchase requisition 0010000010 requires approval.", and its decoded body must carry the Default.aspx?Id=0010000010 link and the template text.